ScreenCoord can only be turned into a screen position or a rectangle through its static helpers, so callers have to pass the coordinate back to the class. Callers such as the new menu renderer want to call these conversions directly on a coordinate value. Existing static callers must keep working unchanged.

ScreenCoord has a static toScreen that takes a ScreenCoord and returns a Vector2. It also has a static toRectangle that takes a top-left and a bottom-right coordinate, converts both, and builds a Rectangle from their difference. Every caller must write something like ScreenCoord.toScreen(pos), even when it already holds the value. The new menu code and other screens probably read more naturally as pos.toScreen() or topLeft.toRectangle(botRight), so I want instance forms of both conversions.

The simplest approach is a thin instance method for each, forwarding this to the existing static. That leaves one implementation of the conversion maths and keeps every static call site valid. C# allows an instance and a static method with the same name when their parameter lists differ, so the overloads don't clash.

I'm not adding an instance form of toRectangleSafe yet, since nothing needs one.

A test should check that the instance calls give the same Vector2 and Rectangle as the static calls for the same inputs, including when botRight is above or to the left of topLeft.